When a project has no copy-protection record, its IG definition should still be produced. Today that case is not covered and probably fails, so a project that never had the record, or had it removed, cannot get its download output. The wanted result is an IG definition written as usual, just without the copy-protection information.

`DLDBAccess.GetIGDefinition` builds the IG definition writer from the project, and the project's copy-protection record comes from `GetCPCMF()`. That call returns null once `RemoveCPCMF()` has run. My guess is that the writer is built on the assumption that the record exists. With it missing, the writer probably is never created, or `WriteIGDefinition` trips over the null, and I still need to check which. I want the null case to mean "leave that part out" and not "fail". Making up a default record is the other choice, but it would write information the project does not contain. So the copy-protection part should only be emitted when a record is present, and everything else should be written the same way.

Both places need a look: where `GetIGDefinition` reads the record, and where the writer serialises it. The test should start from a fresh project and remove the record, then assert that `GetCPCMF()` is null so the precondition is real. It then sets up the usual inputs: a `MUXInfo` with `CmfOutputType.Together`, a `DownloaderInfo` whose output path comes from `GetDWOutputPath`, unit 0 disc information, and the Download folder created beforehand. Finally it asserts that a writer comes back and that `WriteIGDefinition` reports success. The project is closed in a finally block.